Resolving the sales-income or purchase-expense finance category fails because the lookup asks for records by a system key text that does not match how categories are marked. Sales income and purchase expense should resolve to the right category IDs so bookings land correctly.

Right now, when Type_JingYing is 收入_销售收入, the method calls biz_Finance_JingYing.Query_oByCond with a condition on SysKey.str_Key equal to '销售收入'. For 支出_采购支出 it uses the same field with '采购支出'. It then reads 经营分类ID from the result. The categories are probably marked through the 系统字段 column instead, with values like '顾客' and '供应商'. If so, the SysKey condition finds nothing or fails, and oo is null before 经营分类ID is read. I'll query 系统字段 = '顾客' for sales income and 系统字段 = '供应商' for purchase expense. I'm told the customer value matches the row Biz_Finance in Parameters books customer payments under, but that still needs a look. Using the same marker as the rest of the code keeps both paths on the same category. Hard-coding IDs would be fragile.

There is still no null check on oo. A database missing those rows would throw. Any other type still returns -1. A test should seed both 系统字段 rows and check that each type returns its row's 经营分类ID.